When the heartbeat calls ReConnect on a quiet session, the previous websocket stays open and keeps its handlers attached. A late Closed event from it can then wipe out the new connection. Reconnecting should retire the old socket cleanly so the client reliably logs on again.

Today ReConnect builds a new WebSocket and attaches the four handlers, but it leaves the previous instance open with its handlers still wired. The gateway may keep the old session, or it may drop it later. When that old socket finally closes, webSocket_Closed runs, nulls the current webSocket field and clears m_loggedIn, and that undoes the fresh connection. Before creating the new socket I want to unhook Opened, Closed, Error and DataReceived from the old one and close it. The Close call goes inside a try, because a socket that is already dead may throw. As a second guard, webSocket_Closed should ignore any sender that is not the current webSocket, in case an event is already in flight.

Other code paths that call webSocket.Close() directly can hit a null field once the Closed handler has nulled it. Wrapping that call in a helper that reads the field once and checks it for null covers this. The test connects, resets the connected signal, calls client.ReConnect() and asserts that logon completes again.